When a vertex in a mesh whose BlendTargetCount is greater than zero is serialised with no blend target deltas set, as with a freshly built vertex, the blend target section is not written correctly. Writing should produce the expected per-target data in that case, just as reading does, so that output files keep a consistent layout.

Right now, in the branch for Mesh.BlendTargetCount > 0, the m_BlendTargetDeltas list is rebuilt with placeholder deltas only when the serialiser is not writing. On write, an empty list leaves nDeltaCount at zero, so the `nDeltaCount > 0` block is skipped. Judging by the old comment, that means the delta data is skipped altogether for that vertex. Yet the mesh still declares a blend target count, so the record ends up shorter than the other vertices in the same mesh, and that can probably throw a reader off.

The simplest fix is to run the same placeholder rebuild when writing with an empty list, so writing behaves like reading. I would rather do that than add a separate write path that emits zeros, because the code after it already indexes by n and handles a full list. A non-empty list that is too short still goes to the existing size check, which I leave alone. I also update the comments to match. A test should write a vertex that has no deltas into a mesh with a nonzero BlendTargetCount, then check that it reads back with BlendTargetCount placeholder entries and the expected byte length.